The test helper that clicks a view's tool-bar button by name cannot properly press a split button, such as the production tasks' confirm. It should press the button part, as a user's click would. Otherwise tests that drive split buttons never trigger the button's action.

Today the shared Click helper looks up the item with Item(view, name), calls PerformClick on it, and wraps the call in Ui.Boxes so that message boxes get a yes/OK answer. For a plain ToolStripButton that is the same as a user's click. For a ToolStripSplitButton, PerformClick most likely does not reach the ButtonClick handler that the button part fires, so the bill's action probably never runs. The production tasks' split buttons, which the new typed-editor tests drive, need the real button action.

I don't want a separate helper for split buttons. Instead, Click checks whether the found item is a ToolStripSplitButton. If it is, Click calls PerformButtonClick; if not, it calls PerformClick as before. Callers keep using the same name, and the box answering still wraps both paths. The arrow part is left to the tests that open the drop-down themselves. A test should click a split button through Click and check that the confirm's effect on the task takes place.